Tapping the download button more than once pays the 1000-gold reward more than once. Each tap queues another reward. The bonus for opening the other game's store page should be paid once. Later taps should still open the page, with no further gold.

Right now ClickOnDownload always starts the DelayOfDownload coroutine and sets GetReward2 to 1. It then marks DoNotShowItAgainBro2 and opens the store URL. After 1.25 s the coroutine shows the banner and adds 1000 to Gold. Nothing stops a second coroutine, so a second tap before or after the first finishes adds 1000 again. I'll only start the coroutine and set GetReward2 to 1 when GetReward2 isn't already 2. Inside the coroutine, after the wait, I'll bail out if GetReward2 is already 2. That covers two taps inside the 1.25 s window: both coroutines run, but the second sees 2 and adds nothing. The GetReward2 value of 2 is probably set after the gold is added, so that needs a look. The URL opening and the DoNotShowItAgainBro2 flag stay unconditional.

The test should tap twice in a row, run past the delay and check gold rose by exactly 1000 and GetReward2 is 2. A third tap after that should add nothing. Every tap still opens the URL, so the opened-URL count grows to match.